A new tab's details file cannot be saved if the tab's working directory does not exist yet. The save fails, so a tab created by the new-tab wizard never gets its file and cannot be re-imported later. Saving a tab should work even when its folder has not been created.

Today the tab writer casts the object to UserTab and formats the PostSpacer. It then calls tab.WriteObject with the path built by FileIo.FormatTabFilePath from the working directory, the username, TabDetailsFilename and XmlExtension. Nothing makes sure the directory exists first, so writing into a fresh working directory probably throws. I'll call FileIo.TryCreatePath on GeneralOptions.WorkingDirectory before the spacer formatting and the write. That seems better than catching the failure and retrying, and it follows the path helpers already used in this area. If the folder is already there, the call should do nothing.

The control reader hits the other side of the same first-run problem: its control file may be missing or empty. It should check FileInfo.Exists and Length and skip the read when there is nothing to load. A test should add a tab through the wizard and assert that the tab-details file exists. It should then close the tab and import it from that file, checking that it comes back with the same WorkingDirectory.